In the Inputs script, the private float `_time5` holds the countdown since the player last touched the screen. The name suggests five seconds, but the code resets it to 2. That misleads anyone reading or tuning the touch timeout. The field should get a name that says what it tracks. Behaviour must stay exactly the same.

Right now `_time5` starts at 2 when the scene starts. `TimeTouch` counts it down by `Time.deltaTime` while it is above zero and sets `time` to true once it reaches zero or less. In the input handling, an else branch puts it back to 2, and later code checks whether `time == true`. So the field measures time spent without a touch, and the "5" in its name matches nothing in these lines. I'm renaming it to `_timeWithoutTouch`. I considered also pulling the literal 2 into a constant, but the goal here is a readable name with no change in behaviour, so both places still assign the literal 2.

The field is private, so all its uses are in this class: the declaration, the three uses in `TimeTouch`, the assignment where `time` is reset to false, and the else-branch reset. Those are every place that needs updating. Other scripts get similar cleanups of unclear names, but they are independent of this one. There is no new logic to test. A check should confirm that `time` still turns true after about 2 seconds with no touch and that a touch resets the countdown.